Two bugs in UseGoal. First, a use goal that names no particular material never completes, even after the player designs a piece with materials. It should count every material used. Second, setting up a random decoration or material use goal hangs forever when no decoration has an image, no material has a thumbnail, or the list is empty. In that case it should simply name nothing.

In the design-complete path, UseGoal only re-checks completion inside the inner block that tallies QuantityCompleted. It calls base.TestForComplete(0) there, and 0 means "re-check without adding more". A goal whose secondary tags name no material probably never enters that block, so completion is never checked. Moving the call one level out makes it run whatever that block did. Passing 0 means it adds nothing on its own, so it does not double-count.

SetupRandomElements picks a decoration or material with a do-while that runs until it lands on one with an Image or ThumbnailImage. Items without one are skipped with continue. Once the unused pool is empty it draws from all items, so if none qualify, or the list is empty, it spins forever. I am turning each loop into a while loop guarded by allDeco.Exists(item => item.Image != null), and for materials allMaterials.Exists(item => item.ThumbnailImage != null). With no eligible item the loop is skipped, randomDec or randomMat stays null, and the existing null check leaves the secondary tag off. A cap on attempts would be arbitrary, so I prefer the guard.

Tests should cover two things. A Material use goal with no named material completes after a design that uses one material. SetupRandomElements returns within a timeout for both Decoration and Material once every image is cleared.